When the plug-in host loads plug-ins from a folder, a plug-in that names another assembly by type string, such as a resource reader, fails because that assembly sits in the plug-in folder rather than the host's directory. The host should resolve such assemblies from the plug-in folder, so these plug-ins load and list their name, version and icon.

Today Main takes the folder from args[0], or the base directory if there is no argument, and calls Scan(folder) to load the plug-ins. It then prints each plug-in's Name, Version, GUID, Description and whether it has an Icon. Scan probably loads plug-in assemblies by path. But when a plug-in's resources name a type by string, for example a resource reader for its icon, the runtime binds that assembly by name. It probes the host's base directory, not the plug-in folder, and the lookup fails once args[0] points elsewhere.

I'll hook AppDomain.CurrentDomain.AssemblyResolve before Scan runs. The handler takes the simple name from AssemblyName, looks for that name plus ".dll" in the folder, loads it with Assembly.LoadFrom, and returns null if no such file exists so normal failure still applies. A private probing path or app.config cannot do this, because the folder is only known at run time. The handler ignores version and culture. That is acceptable for a tool that only lists plug-ins. A test should point the host at a folder whose plug-in carries an icon resource and check that the output reads "icon: yes".